The trap script uses two flags named triggerActivo1 and triggerActivo2, and nothing in the names says which one gates the player entering and which gates the player leaving. Anyone reading or changing the trap has to trace the code to work this out. The flags should get descriptive names that match their roles, with no change to how the trap behaves.

In Trampa, triggerActivo1 is checked in OnTriggerEnter2D. When the Player tag enters, it spawns a particle copy and sets the flag to false. The exit handler sets it back to true after destroying the copy. So this flag only ever gates entry. triggerActivo2 is checked in OnTriggerExit2D. The ControladorTrigger coroutine clears it, waits half a second and sets it again, which debounces the exit handling. The numeric suffixes hide all of this. Naming them after entry and exit (Entrada and Salida, to stay with the Spanish naming already in the class) makes each handler readable on its own. I'm keeping them as two separate booleans rather than merging them into a state enum, because that would reshape the logic and isn't the aim here.

This is purely a rename. Every read and write moves together: both handlers, the coroutine, and the comment above the Instantiate call that mentions the entry flag by name. Both fields are private and not serialized, so renaming them shouldn't disturb scene or prefab data, though any other script reaching them by name still needs a look. This fits the same cleanup elsewhere, such as the pooler field and the timer coroutine being renamed. A test should confirm that a single particle copy appears per entry, that it is removed on exit, and that the half-second exit cooldown still applies.